When user-feedbank composites are copied into a feed, the feed should carry the composite's own price, and its independent-working-price flag should follow the composite's working-price setting. Today the feed's price comes from a separate working-price array. The flag goes to a property whose name no longer matches what the feed class uses for that flag.

In cComposite_UserFeedbank, the loop that fills oFeed from each composite sets FeedPrice from Me.daCompWorkingPrice(iIndex). It then copies IsWorkingPriceSet(iIndex) into oFeed.IsWorkingPriceSet. Elsewhere, composites now take a single price through CompositePrice: cFeed_Master now writes .CompositePrice where it used to write .CompositePrice_AsFed, and it sets CalculationMode instead of a per-composite as-fed flag. So I'll read the price from Me.CompositePrice(iIndex), the same property the master code writes. I won't keep a separate working-price array that can drift from the composite's price. On the feed side, the flag that says whether the feed has its own working price is IsFeedHasIndependentWkgPrice, so I'll assign it in both branches of the IsWorkingPriceSet check.

I still need to check whether daCompWorkingPrice has any remaining readers or writers, and whether any other feed-building code still refers to the old feed property. A test should build a user composite with a known CompositePrice and IsWorkingPriceSet true and false. It should confirm the feed gets that price and the matching IsFeedHasIndependentWkgPrice value.